Several tests repeat the same wait for the main menu word for word. Each copy clicks away the status feedback popup whenever it shows and stops once the main menu is up with no modal open. The duplicates make the tests noisy, and a change to that wait would have to be made in every copy. Tests should reach the main menu through one shared, reusable wait instead.

Right now the login path in the test helper (after clicking PlayAsGuestButton) waits with an inline RunUntil lambda. If IsMenu(UIMenuType.StatusFeedback) holds, the lambda clicks "StatusFeedback". It succeeds when IsMenu(UIMenuType.MainMenu) is true and UIManager.I.IsAnyModalOpen() is false, with a 60 second limit and the label "the main menu". At least two other test files copy that block exactly after TestGame.Start(folder). There is already a RunUntilMainMenu, but it does not close the feedback popup and it allows only 30, so changing it would alter what its callers wait for. I'll add a separate public static helper next to it that holds the feedback-closing loop unchanged.

Then I'll point the login helper and the restart tests at it. Behaviour stays identical: the same condition, the same click, the same 60 limit and the same failure message. The edge case is a feedback screen that keeps reopening. It is still clicked on every poll, as before. No new test is needed. The existing restart tests that reach the main menu keep covering the helper.